Two problems show up when a fruit is harvested while animations are still running. First, if I click a fruit while its ripening pop is still playing, the fruit goes into the pantry, but the hidden fruit sprite keeps being rescaled afterwards, so the next fruit in that slot does not start at normal scale. Second, if a slot is replanted before the flying icon of its previous harvest reaches the pantry, the pantry can receive the wrong ingredient and the new plant is lost or causes errors later. Each harvest should add exactly the fruit that was picked, and a replanted slot should keep its new seed.

When a plant ripens, the slot sets isAnyTransitionPlaying and starts TransizionePopScale without keeping a handle to it. The harvest path stops animazioneRaccoltaCoroutine before resetting spriteFruttoRenderer's scale to one, but that handle only covers the looping pulse. If the player harvests during the pop, the pop keeps running on the hidden sprite and leaves it scaled wrong. The simplest fix is to store the pop in the same animazioneRaccoltaCoroutine field, so the existing StopCoroutine call stops whichever of the two is running. Stopping the pop early means it never clears the shared flag. That is acceptable because the harvest sets isAnyTransitionPlaying to true again and AnimazioneIconaVersoDispensa clears it when the icon lands. I also want to update the comments on the flag and on the stop call to describe this.

The second bug comes from AnimazioneIconaVersoDispensa reading piantaAttuale at the end to add to inventarioDispensa, and then nulling it. The harvest sets statoCorrente to Libero at once. isAnyTransitionPlaying is shared across slots, so another slot's flight can finish and clear the flag while this slot's icon is still in the air. The player can then plant this slot again, which overwrites piantaAttuale. When the first icon lands, it adds the new seed instead of the harvested fruit and wipes the growing plant's data.

I could block replanting per slot until the icon lands. But the shared flag is meant to gate every slot, and adding a second gate would change how planting behaves. Instead, the coroutine copies piantaAttuale into a local at its start, uses that copy for the inventory add, and clears piantaAttuale only if statoCorrente is still Libero. If the slot has been replanted, its state is no longer Libero and the new seed survives. Clearing the shared flag at the end stays as it is.

I want two tests. The first harvests a strawberry right as it ripens, during the pop. It should check that the pantry holds just that fruit and that the fruit sprite's scale is back to 1. The second uses two slots that ripen together and harvests both in turn. The first icon's landing reopens planting, and peas go into the first slot while the strawberry icon is still flying. The pantry should then hold lettuce and strawberry in order, and later the peas should grow and be harvested without any exception.